Loudness measurements are lost whenever tracks are reloaded. Analysis writes integrated LUFS and peak dB onto the in-memory track object, but nothing saves them to the library, so reloading tracks brings them back without values and the work is repeated. The measured values should be stored with the track in the library, and a test should confirm it.

Today LoudnessService takes no dependencies. It reads queued tracks from an unbounded channel, measures them, and writes the result into its _measured cache and onto Track.IntegratedLufs and PeakDb. The library never sees those values, so any fresh load from ITrackRepository probably comes back without them. The service already knows the track Id, so the simplest fix is to let it persist right after it sets the in-memory properties. I plan to add UpdateLoudnessAsync(trackId, lufs, peakDb) to ITrackRepository, following the existing UpdateDurationAsync and UpdateFilePathAsync. TrackRepository will implement it as an UPDATE of integrated_lufs and peak_db that also touches updated_at. Those column names are my assumption; the schema still needs a check.

I will make the repository an optional constructor parameter so that existing callers that build the service with no arguments keep working and simply skip persistence. The write happens inside the existing try block, so a database failure goes through the same exception handling as a failed measurement. The test uses SchedulerHost to create a 2000 ms track and queues it. Because analysis is asynchronous, it polls GetByIdAsync until IntegratedLufs is set. It then asserts that the stored LUFS falls between -25 and -22 and that peak is -20 within 0.1. This proves the values went through the database rather than only the in-memory object.